When a feed's item elements sit directly under the root node, the parser sometimes returns no items at all. Feeds with valid item elements should always yield their items. There is also a leftover call in the channel-field loop that does nothing and only confuses readers.

In the loop over RootNode.ChildNodes, the node name is passed through String.IsInterned and then compared to the literal "item" with Object.ReferenceEquals. IsInterned returns null when the string is not in the runtime intern pool, and the XML parser's name strings probably come from its own name table rather than that pool. When they are not interned, the lookup yields null or a different reference, so ReferenceEquals fails and real item nodes are skipped. I'll replace this with a plain value comparison using ==. It keeps the match case-sensitive like the old check, unlike the channel loop, which lowercases the field name. A null name can no longer cause trouble.

In the channel loop, the statement ChannelNode.ChildNodes[j].Name.ToLower() discards its result. The next line already computes the lowercased field, so I'm dropping the redundant call without changing behaviour. A test should parse a document with several item children under the root and check that Items ends up with one entry per item.